Menu input handling is wired backwards by name: pressing right calls a screen's AdjustLeft, and left calls AdjustRight. Menu screens and items swap names to make up for it, so the code is hard to follow. Handler names should match the direction pressed, with no change in what players see.

Right now the menu update loop sends a right press to AdjustLeft and a left press to AdjustRight. DisplayOptionsMenu works around this by putting its right-hand behaviour, MenuSelect(true) when an option is selected, in AdjustLeft, and the mirror case in AdjustRight. The controls screen's BtnMove stick handling does the same. On menu items, the virtual hooks are oddly named Deselect and Alternate. The slider's Deselect adds 10 and its Alternate subtracts 10. The toggle and cycling items use Alternate for Toggle and Retreat. I think the simplest fix is to make the dispatcher call the matching method and swap the bodies in each override. That also means renaming the item hooks to AdjustRight and AdjustLeft. Swapping only the input calls would leave the screens inverted.

The base MenuScreen AdjustLeft and AdjustRight probably forward to the selected item's Deselect or Alternate. I still need to check that and update them, along with any other overrides. Tests should check three things. Right on a slider adds 10 and left subtracts 10. Left on a toggle item still toggles. Right on the display options path still reaches MenuSelect(true).